Three user-facing behaviours of the main window have no tests, so a regression in any of them would go unnoticed. In the overview under the "ログ" node, double-clicking a row should open that log, for example the "送信" log with its records and a status line of "ログ件数: 3". Choosing Exit should close the program and release the log controls so they hold no records. Starting while the STARFAX service is down should show a warning and then carry on, with all logs loaded. Each of these should be covered by a test.

The frame tests already drive the window through helpers. SelectNode picks a tree node, Mouse invokes a protected mouse handler by name, Column reads a list-view column, RightClickMenu reports the context menu, and WithDialog and Press handle modal dialogs. The fixture also has a fake server whose Root folder holds the data. These helpers are enough for the three behaviours, so I add tests rather than new plumbing.

For the double-click, I take the bounds of the second overview item, ListView.Items(1), and send a left double-click a few pixels inside its left edge at the vertical middle. That way the hit test lands on the row whatever the column widths are. After Application.DoEvents pumps the queue, the tree should have "送信" selected, Column(33) should give S1, S2 and S3, and the status label should read "ログ件数: 3". Checking the selected node as well as the contents shows that the double-click navigated to the log and did not just refill the list.

For Exit, I click the menu item, pump events, and then check three things. The frame is no longer visible, it is gone from Application.OpenForms, and GetRecCount is 0 on each of AxSFCSLogQue1, AxSFCSLogSned1 and AxSFCSLogRecv1. The last check is what shows the logs were released, not just hidden. Because the shared frame is closed by this test, I still need to confirm that teardown copes with a frame that is already disposed.

For the service being down, I delete the "Running" marker from server.Root, which probably tells the fake whether the service is up. Whether setup recreates it for every test still needs a look. I build a separate MainFrame, since the warning appears during Show. Its text is checked with a prefix match on "STARFAX が動作していないので、". Mono's message box paints its text itself rather than through a child label, so I read it by reflection from the private msgbox_text field and leave a comment saying why. I could add a seam to the production code to inject the message box, but that would change code just to make it testable. After pressing OK, the counts of 3, 3 and 2 show that startup went on and loaded every log. The extra frame is closed and disposed in a Finally block so that it cannot leak into later tests.